The CVFS message classes in the MediaManagerMsg namespace (MediaManager_CVFSDiskInfo, MediaManager_CVFSDiskInformation, MediaManager_CVFSInformation and related types) do not build against the current XmlManagedMsg runtime. They still refer to a `PrimitiveType.CLASS` member for nested-message fields and an `AttributeEnum.XmlRoot` member for the root element attribute, and they import the `XmlManagedMsgApp` namespace. The other MediaManager message files are being moved to the same naming. These classes should compile and report the same field metadata and XML root names as before, so that serialization of CVFS disk and job information keeps working.

Each message class here answers two kinds of questions through overrides. getFieldDef and getAllFields hand back Fdef descriptors: name, PrimitiveType, field id, and two boolean flags. The class attribute lookup is a switch on AttributeEnum that returns ProtoContract, ProtoClass with the class id, SerializableAttribute, or an XmlRootAttribute carrying the root element name with an empty Namespace and IsNullable false. The nested fields are cvfsDiskInfoList (13460425, repeated) and spmJobsInformation, diskInformation and rblJobsInformation (4338470, 9001807, 13913882). All four are tagged PrimitiveType.CLASS, and the XML root case is written as AttributeEnum.XmlRoot.

Those member names do not match the vocabulary the other MediaManagerMsg files are moving to. Elsewhere, nested messages become PrimitiveType.MESSAGE, booleans BOOLEAN, 32-bit ints INT32, strings STRING, and the root attribute key is AttributeEnum.XmlRootAttribute, next to ProtoContract, ProtoClass, Serializable, XmlAttribute and ProtoMember. So CLASS and XmlRoot are probably stale names, and this file should use the same ones as its neighbours.

The fix is a rename, not a change in behaviour. Every nested field keeps its name, id and both flags, and only the type tag becomes MESSAGE. Every XmlRoot case becomes XmlRootAttribute and still returns the same XmlRootAttribute with the same name and settings. I could add an alias such as CLASS = MESSAGE to the enums so this file compiles untouched. I won't, because that keeps two names for one concept when the sibling files are moving to a single set. The `using XmlManagedMsgApp;` line also goes. I believe nothing in this file needs it, though that is worth confirming by compiling. The other using directives stay.

getFieldDef switches on fieldId % 10 and then checks the exact id. The mod-10 buckets must not move: 13460425 is in case 5, 4338470 in case 0, 13913882 in case 2, 9001807 in case 7. The repeated flag on cvfsDiskInfoList has to stay true and the other three stay false. getAllFields must list the same entries, after base.getAllFields(), in the same order. Only the type tag changes, so the order should stay as it is. Any other enum references in this file need the same review, so none of the old names remain.

Other files come with this. SPMJobInformation and RBLJobInformation now exist as ProcessingInfoBase subclasses, and DiskStatus and SPMExecStatus exist as enums. Their doc comments tie them to CVFSInformation's job fields and to CVFSDiskInfo.diskStatus and execStatus, so these classes can probably resolve the types their properties use. DiskStatus and SPMExecStatus have no members yet. Any code here that names a specific value of them will still fail to compile, and I'll need to check that.

A test should build each of the three messages and call getFieldDef with every nested id. It should assert the name, the MESSAGE type, the id and the repeated flag. It should also check that getAllFields contains those entries, and that an unknown id falls through to the base class. For the class attributes, asking for XmlRootAttribute should return the expected root name with an empty Namespace and IsNullable false. ProtoClass should still return 169440395, 175325871 and 169544844 for the three classes. A round-trip serialization of a CVFSInformation with a populated disk list would show the runtime still treats these fields as nested messages.